Two font-metric helpers store height divided by the family's line spacing in a local called `ascent`. The value is a scale factor, not an ascent. The name misleads anyone reading or changing the text-layout math. The local should be named for what it holds. Every returned height and margin must stay exactly the same.

Both methods compute height / GetLineSpacing(fontStyle) and multiply the result by another metric. The first multiplies by the line spacing again, so the two cancel and it returns the measured height rounded up. GetFontTopMargin multiplies by the line spacing minus the em height. In both cases the local is a ratio of pixels to design units, so `ascent` wrongly suggests the font's ascent value is involved. I'm renaming it to `scale` in both methods. Nothing about the arithmetic, the Math.Ceiling rounding, or the Regular style used for the metrics changes.

This is purely local, so no callers or signatures are affected. Similar vague names elsewhere, such as `array`, `count1` and `chVal`, are getting clearer names too, but those are separate. A test should only confirm that both methods return the same integers as before for a few fonts and sizes, including a fractional height such as 14.3 rounding up to 15.